Every lock puzzle built through the shared Lock helper now shows the "Puzzle_WrongAnswer" message on a wrong attempt. That includes puzzles such as the colour lamps and the toggle levers, where a wrong intermediate step should stay silent. Pressing a lever out of order currently pops up "Nothing happens. That is not right." in the bottom panel. Only the puzzles that have a real answer to check, the pattern buttons and the knob, should report a wrong answer.

Right now the Lock helper sets strWrongAnswerMessage to "Puzzle_WrongAnswer" on every csPuzzleLock it creates, next to strNextStep and iDegreePassword = -1. As a result every lock inherits the wrong-answer line, whether or not a wrong answer means anything for it. For the toggles and colour lamps, the player is partway through a sequence, and the bottom text interrupts them with a reproach. The default belongs with the puzzles that actually validate a full answer. Those are the pattern buttons with m_arrPassword and iMaxPressed, and the knob with iDegreePassword 270 and a margin. So I'm dropping the assignment from Lock and setting it explicitly on lockButtons and lockKnob.

I could instead keep the default and clear it on each puzzle that shouldn't speak. That turns every new lock into an opt-out, which is easy to forget. An explicit opt-in per puzzle reads better alongside the other per-puzzle fields. Any other lock built through Lock that relies on the message still needs a look. I'm assuming an empty or null strWrongAnswerMessage means nothing is shown, so I should confirm how csPuzzleLock handles it.

The tests should pin this down. The toggles test should stop expecting the wrong-answer line. The colours test should assert that the bottom panel isn't shown after a wrong sequence. The existing pattern-button and knob paths should still show the message.